The UI test helpers have grown duplicates that drift apart. There are two near-identical ways to open an editor, one for a ROM and one for a project file. The file path does not size the window or pump events the way the ROM path does, so file-based tests run under different conditions. Clicking menu and toolbar items also goes through several overloads, and most call sites have to hand over an item sequence themselves. I want the helpers trimmed to one way to open an editor and one way to click an item on any strip or menu, with the tests reading uniformly.

Today the test class has `Open<T>`, which wires an `EditorHost`, calls `SetPlugin`/`SetHost`, creates config, docks the editor and loads via `IRomEditorComponent.LoadRomFrom`. It then initializes, sets the window size to 900×600, adds the editor, shows the window and calls `Application.DoEvents`. Next to it sits `OpenFile<T>`, which repeats all the wiring but calls `IFileEditorComponent.LoadFile`. It never sets the window size and never pumps events. So the resize-file test for `PatternEditor` runs against a window whose size is whatever it was before, and with messages unprocessed. That inconsistency is the real hazard; the duplication is only how it crept in.

I'll fold the two into `Open` with an optional `string file = null`. When a file is given, it goes through `LoadFile`; otherwise the ROM is wrapped in a `RomDocument` as before. Everything after loading is shared, so a file editor now gets the same size and `DoEvents`. The file-based caller passes `null` for the ROM. I prefer this to keeping two methods that call a shared private helper. There is only one point of difference, and a single entry point makes "load it like `PluginTabPage.LoadEditor` does" a single place to keep honest. An edge case is a caller passing both a ROM and a file. The file wins, which is fine because no test does that, and the doc comment should say "a ROM, or a project file".

For clicking, the core `Click` takes an `IEnumerable<ToolStripItem>` and walks drop-downs with a stack. Around it are `ClickMenu` and two `ClickTool` overloads. One of them takes a `Control` form and flattens every `ToolStrip` child, and every context-menu and plugin-menu call site spells out `.Items.Cast<ToolStripItem>()`. Every caller actually has a single strip in hand: a `ToolStrip` field, a `MenuStrip`, a `ContextMenuStrip`, or the host's `UI.Menu`. All of those derive from `ToolStrip`. So `Click` should take a `ToolStrip` and seed the stack from `strip.Items` itself. Both `ClickTool` overloads go away, and `ClickMenu` just passes `host.UI.Menu`.

The one caller that relied on the form-flattening overload is the table editor dialog. It searched all toolbars on the form, but elsewhere the same test already does `table.Controls.OfType<ToolStrip>().Single()` to reach the text box. I'll grab that strip once as `tools` near the top and use it for "New Table", the text box, import, export and delete. `Single()` also asserts there's exactly one toolbar, which is stricter than the old flattening and would catch a layout change. The pattern editor's `toolbar` field calls, the bookmark menus, `HexAreaMenu`, `DisplayContextMenu` and `PluginMenu` all switch to passing the strip directly.

The recursive search itself doesn't change, so nested items like "Resize File..." under the plugin menu, or "Black" being found separately, still behave the same. The `Cast` import stays needed inside `Click`. Context menus that get `Close()`d before clicking still work, because the search goes over the item collection rather than visible controls.

Nothing outside this test file needs to change. As for verification, the existing tests are the pin. The file-based pattern editor test must still resize to 0x180 and then 0x20 through both the toolbar and the menu. The table editor test must still see "default"/"jp", three tables after import and two after delete. The palette, bookmark and pattern-toolbar assertions should pass unchanged. If the file test now behaves differently because of the window size or `DoEvents`, that difference is worth looking into rather than papering over.